Read-store job entries show the wrong medium, component or device details. A job built from a single change has these fields left empty. A medium transfer can also show data from another transfer of the same medium under the same locking plan. Each job should reflect its own transfers.

Right now, after adding a pending change to `changes`, the method returns early when `changes.Count == 1`. So `SetPropertiesFromEntityChange` only runs from the second change onward, and a job with one change never gets medium, component or devices filled in. Later changes overwrite each other anyway, so the first-change skip serves no purpose. I'll drop the early return and call `SetPropertiesFromEntityChange` for every change. The last change still wins, as before.

The second problem is in the medium branch of the transfer lookup. It queries `JobTransfers` by `LockingplanId` and `MediumId` and takes `First`. When the same medium has several transfers in one plan, that can return a different row from the `jobTransfer` passed in. I'll look it up by `j.Id == jobTransfer.Id`, keeping the same includes. The `MediumId is null` guard still applies. Tests should cover a single-change job with its medium set, and two transfers of one medium in one plan each resolving to their own row.